The supplier balance report, and the other financial and clinic queries built the same way, filter entities by status, refund mode and approval status by casting both the enum property and the enum constant to int before comparing them. The comparisons read as raw integers. That hides which business state is being tested, adds noise to long one-line queries, and throws away the compiler's check that both sides are the same enum type. The filters should compare the enum properties directly to their enum members. Which rows they select must not change, and the report totals must stay the same.

Today the supplier balance method starts from each supplier's OpeningBalance. It adds TotalAmount minus PaidAmount from purchase invoices that are not Voided and are dated before the day after asOf. It subtracts SupplierPayments dated before that cutoff, and it subtracts RefundAmount from PurchaseReturns that are CreditNote and Approved. In the invoice and return filters both sides of each test are cast to int, as in (int)p.Status != (int)PurchaseInvoiceStatus.Voided. The comment above the returns query even speaks in raw numbers, "refund mode 0 and approval status 1", which is exactly the readability problem the casts cause.

Both sides convert to the same underlying value, so dropping the casts does not change the SQL predicate in any meaningful way. The enum properties are probably mapped as int columns, and EF translates an enum-to-enum comparison to the same column-versus-constant test. The only thing I give up is the ability to compare across different enum types, and that is something I want the compiler to reject anyway. I considered a shared helper or extension for "active invoice" predicates, but that changes the shape of the queries. It also risks expressions EF cannot translate, so plain direct comparison is the narrower step. The same pattern exists in the party statement service and the clinic dashboard, for sales invoices, sales and purchase returns, lab orders, prescriptions and tokens, so I convert those at the same time for consistency.

Edge cases are mostly about the mapping. If any of these enums were stored as strings through a value converter, the int cast would have behaved differently than the direct comparison. I still need a look at the model configuration to confirm they are int-backed. The rest of the method stays as it is: ids missing from the dictionary are skipped, zero balances are dropped, and results are ordered by Code. The comment mentioning mode 0 and status 1 now reads oddly next to named members, so I should probably reword it.

A test should seed suppliers with voided and non-voided invoices, payments, and returns in each refund mode and approval state, some dated after asOf. It should then assert the same balances and row set that the cast-based filters produced, including that a supplier netting to zero is omitted.